Several chart renderers carry confusing names and leftover non-English comments. In particular, the helper that returns a point's absolute coordinates, falling back to empty-point coordinates for empty points, names its parameter `first`, which suggests a special position. Readable names are wanted, with behaviour unchanged.

GetAbsoluteCoordinatesIncludingEmptyFactor takes a ChartPoint and a Series. If the point is not Empty it returns BaseRenderer.GetAbsoluteCoordinates; otherwise it returns GetEmptyPointCoordinates. Nothing in it concerns a first point. The parameter is called `first` probably because the body was lifted from code nearby that uses a variable `first` (the smoothing-mode line just above reads first.SeriesCollection). That name misleads readers and callers, so I rename it to `point`. It is a plain rename inside the method. The signature's types stay the same, and C# call sites that pass the argument by position need no edits. Only named-argument calls would break, and that is worth a quick search.

I am doing the same kind of tidy-up in the other renderers: a loop index becomes `i`, capitalised `Start`/`End` parameters become lower case, a stale Russian comment is dropped and another is translated. No behaviour changes, so the existing rendering tests only need to keep passing. They should show empty and non-empty points map to the same coordinates as before.